Several menu behaviours in the game shell are wrong or missing. In the career list, a track's rank only shows as a bare label, and tracks with no rank are not kept clear of rank decoration. The garage bike turntable does not turn when dragged. Watching a reward video on a locked bike's buy screen must not unlock the buy button. Opening the money shop from the gold shop should replace it, not stack on top, and Back should leave the shops straight away. The menu tests need to pin all of this down so that regressions are caught.

Today the career grid tests look for a rank label at grid/item02/rankNum, sitting directly on the level item. The item prefab in GameStart now nests rankNum and a cup texture under a rankObj child, so the rank shows with its cup as one group. That means the assertion has to follow the new path, grid/item02/rankObj/rankNum "2nd". It also has to check that an unranked item such as item03 shows no rankObj at all. Hiding the group is the cleaner rule: it avoids a blank label and a stray cup on tracks that have not been placed. An in-process test elsewhere covers the cup surviving for a second place.

For the garage, I want a scripted drag on motoShowPlatform to turn it. The screen dump should show the platform heading. After the drag plus a second, the heading must differ. After a long wait it must settle: two later screens one second apart should report the same heading. This checks both the inertia and the slowdown without tying the test to any exact angle.

The locked-bike test currently takes one screen. I am extending it to tap btRewardVideo, wait, dismiss with btOK, and screen again, and btBuy must still be disabled, because with 20000 money the reward must not let the bike be bought.

For the shops, the path is btCareer, btGold, btMoney, then a single btBack. It should land back on the career grid: all 40 levelID rows, and no UIMoney left behind. A second btBack reaches the home page with btCareer enabled. That pins down that the shops replace each other rather than stacking, so one Back is enough to leave them. The test file probably needs Func and LINQ's First/Count, so I should check its usings.